Some doc comments on OfficePdfOptions have a Thai-language line mixed into the otherwise English summaries. The documentation should be in one language so readers, and tooling that shows these summaries, get a consistent, clean description. Remove the stray Thai lines.

The class summary for OfficePdfOptions explains in English that the add-in and the --office-options dialog share one file, and why it is kept as JSON. It then ends with a Thai sentence that roughly repeats that point. The summary on Load does the same thing: it says in English that a missing, unreadable or malformed file gives the defaults, and then adds a Thai line after it. The Thai lines tell the reader nothing the English does not already say. They also make the IntelliSense tooltip show two languages.

I am only deleting those two comment lines and leaving the English text exactly as it is. I am not translating or rewording the English. There is no change to behaviour, so there is nothing here for a test to check. It is probably worth searching the other files for similar Thai lines in comments so the cleanup is consistent.